Calling a tween method such as `add` on a tween that has already finished creates a fresh tween, but that new tween apparently does not animate the original display object. Continuing from a dead tween should keep animating the object it was created for, so chained calls keep working after completion.

When `isDead` is true, `add` builds a replacement with `Tween.Create(target, true)` and forwards the duration, params and overwrite flag to it. The symptom suggests `target` no longer holds the display object by then. Probably the cleanup that runs when the tween dies, or when it goes back to a pool, clears it. The new tween is then built around a null or stale target. I don't want to stop that cleanup from clearing `target`, because other code may rely on a dead tween dropping it, for release or for target lookups.

So I keep a separate `lastTarget` field. It is set from `target` in the initialization path that reads `parameters[0]`, and the dead branch of `add` uses it. Nothing clears it on death, so it survives until the object is initialized again. A test should let a tween finish, call `add` on it, and check that the new tween animates the same object. I still need to check whether other dead-state fallbacks in the file use `target` the same way.